Dynamic lines created for a gathering shape element have their fade-out width forced to zero, so they behave differently from lines of every other element type. Gathering elements should keep the same fade-out as other elements, with no element-type special case here.

The method that builds dynamic lines handles things in a fixed order. It calls SetDefaultValues, then sets IsDynamicLineFunction, then sets LineLocationForMainLine. After that, if shapeElement.ShapeElementType is Gathering, it sets FadeOut.Width to 0 on both newLineLeft and newLineRight. A second place, which builds a single newLine, has the same Gathering override. Related code elsewhere is also dropping its element-type checks: Circle, Heel, Gusset, Rectangle, HalfCircle, StitchesBased and GeometryMirrorType are all being turned into constant conditions. So this file should stop depending on ShapeElementType as well.

I make both conditions constant false and leave the blocks where they are, instead of deleting them. That matches how the other files are handled and keeps each spot easy to find later. After this, gathering lines keep whatever fade-out SetDefaultValues gives them. The ordering comments about SetDefaultValues still apply. A test should build lines for a gathering element, both the left/right pair and the single line. It should check that FadeOut.Width matches what SetDefaultValues gives a non-gathering element, not zero.